The 店内支出 (in-store expenses) form does not hold together. Its partial class pieces do not agree on one class name, and one piece sits outside the `launder.财务管理` namespace. The project should build and the form should open and load its resources, using the name the rest of the code expects.

Each of these partial pieces declares `AssetManagementForm`, and so does the `ComponentResourceManager` that the Part4, Part5 and Part6 pieces each create. The form's closing handler, though, is named `F_zhicu_Closing`, and other code probably refers to the form as `F_zhicu`. The `InitializeComponentPart5` piece also has no namespace wrapper, so it compiles as a separate global class instead of joining the form. I am renaming every piece to `F_zhicu` rather than renaming the callers to `AssetManagementForm`. That keeps the change inside the form's own files, and the existing handler names and probably the .resx file are already keyed to `F_zhicu`.

The `typeof` given to the resource manager matters. Resource lookup follows the type's full name, so every part has to pass `typeof(F_zhicu)` inside `launder.财务管理`. Otherwise images and other resources fail to load at runtime. The designer's `Name` string and the comment should change to match. I still need to check that no remaining callers mention `AssetManagementForm`.

A test should confirm that the project compiles and the form opens with its grids and resources loaded. Closing the form should still run its closing handler.